The player scripts still lean on the old Boo/UnityScript runtime helpers. For example, storing the bullet count goes through a runtime unboxing call. We want these scripts to stand on plain C# and UnityEngine alone, so they build without those runtime libraries and read clearly.

In player_Health4, when EnemyFire.is_game_over matches num, the script saves "bulletUsed" to PlayerPrefs through RuntimeServices.UnboxInt32(bullets). The comment says bullets comes from SniperMan4.bulletUsed and has to unbox to an int. That helper, and the using lines for System.Runtime.CompilerServices, Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, are what still tie the file to those runtimes. I replace the call with a direct (int) cast and drop those usings.

One edge case matters. UnboxInt32 probably coerces other numeric boxes, while a C# (int) cast on a boxed object throws if the box holds anything other than an int. So I still need to confirm that whatever fills bullets really boxes an int. Sibling scripts (player_Health1, 2, 7, 10 and SniperMan5) get the same cleanup, including string concatenation in place of op_Addition. A test should check that "bulletUsed" holds the right integer once the game ends.